In the lobby, buying a talent upgrade with gems does not reliably make the hero shown on the stage stronger. Upgrading the attack talent should take the listed gem price, raise the attribute level, and raise the attack of the hero currently on the stage.

The lobby picks the stage hero in ChangeActor. Today that method only stores m_actor and turns on that one actor from actorlist, turning off the rest. It does not tell AutoGameControl which Hero is current. The talent upgrade probably resets stats on AutoGameControl's currectHero, so if currectHero points to some other Hero, or to nothing, the hero on the stage keeps its old attack after the player pays. I will set AutoGameControl.GetIns().currectHero to the actor's Hero inside ChangeActor. Every actor switch goes through that method, so this is the right place, rather than patching the upgrade button to search for the visible actor.

I need to check that every actor in actorlist has a Hero component, because GetComponent would return null otherwise. The test opens the lobby and taps Talent. It reads the hero from UILevelScene.GetCurrectActor, the gem balance, and the price text under the Module node, then taps Levelup. It asserts that the attribute level is 1, that gems dropped by exactly the price, that the hero's Attack went up, and that no exceptions were thrown.